Role handling on the server is spread across several role types: PlayerRole, AccountRole, ActorRole and the AccountRoles helpers. The shared protocol UserRole is meant to be the single role model. The token fallback and newly created accounts should default to that model's base player role, so that role values stay consistent across auth, sessions and the database.

In this file, the token validation helper resets userRole to UserRole.Pilot before it checks anything. When it creates an account row it also stamps Role = UserRole.Pilot. Other handlers compare session.Role against PlayerRole, AccountRole or ActorRole, or call AccountRoles helpers. Those checks are moving to UserRole, and the checks in the other files only work because the enum values rise with privilege. The default should therefore be the lowest member of that enum. I am using UserRole.Player and dropping Pilot. I don't want a cast or a mapping layer to keep Pilot alive.

Both sites need the same value, or a token path and a fresh-account path would disagree. I still need to look at whether Pilot stays in the enum, what value existing stored rows hold, and whether a migration is needed. A test should confirm that a new account and a failed token validation both yield Player, and that Player sorts below Moderator, GameMaster and Admin so the gates reject it.